The screen tests for medical history carry internal job numbers (J18 to J21) in their class and test summaries. The same numbers leak into their test data: lot numbers like LOT-J18 and LOT-J19, and file names like card-j18.pdf, pcr-j21.pdf and scan-j21.pdf. Anyone reading the tests or a failure message has to know what those numbers meant to follow them, and the labels do not match what each test checks. The tests should say in plain words what they cover, and their data should be named for its role. What each test does must stay the same.

Right now the medical history test class describes itself as "the medical history jobs (J18 to J21)". Each test summary opens with a job tag. The deletion test's summary starts "J18:", and the vaccination, antibody titer and lab test summaries start "J19:", "J20:" and "J21:". The tags go further than the comments. AddRecord seeds a stored record with lot "LOT-J18" and a document named "card-j18.pdf" in both FileName and FilePath. The vaccination test types "LOT-J19" and attaches "card-j19.pdf". The lab test attaches "pcr-j21.pdf". Even ShorterDocumentWithAnEarlierOnesNameIsUploadedAsPicked, which has nothing to do with a J21 job, names its two files "scan-j21.pdf".

These labels only help someone who holds the job list, and they mislead as soon as a value is reused outside its job, as the scan file already is. The same cleanup belongs in the settings/profile/notifications test file. There, the summary mentions "issue 15" and the region headers carry J24, J34, J25, J26, J27 and J29. Those regions get plain names such as "Notifications and push registration" and "User profile". Other files probably need a similar look.

I will rename the data for what it is rather than renumber it. "LOT-STORED" and "card-stored.pdf" mark the record AddRecord puts on the server in advance. "LOT-ADDED" and "card-picked.pdf" mark the vaccination created at the screen with a picked file. "pcr-report.pdf" is the lab report, and "scan.pdf" is the shared name in the shorter-document test. I could instead drop the literals and generate names, but these strings are what the tests look for on screen and in launcher output, so readable fixed values make failures easier to read.

The renames must stay consistent. The stored document's name appears in AddRecord's FileName and FilePath. It also appears in the documents-page wait and the "Launcher: file" output check, so all of them change together. Otherwise the test waits for a name that never shows up. The lot numbers appear in several Shows and TapIn calls, in the Single lookup on LotNumber, and in the finally block's RemoveAll. If the cleanup missed a rename it would leave a LOT-ADDED record behind for jdoe and break later runs of the Single lookup. The new names also have to stay distinct from each other. The test matching on Regex.Matches over "show" output counts exactly 2 occurrences of "scan.pdf", so no other on-screen text in that flow may contain that string. Since "scan.pdf" also serves as a regex, its dot matches any character, the same as the old pattern's did. I will probably check that no other seeded data or screen text contains these names as substrings. Shows seems to match text, so "LOT-ADDED" and "LOT-STORED" must not be prefixes of each other, and they are not.

Test summaries lose only the tag and keep their wording, apart from a capital letter at the start. Behaviour, assertions, alerts, dates and credentials stay exactly as they are. That includes "Details have been added successfully.", the delete confirmation text and "Welcome#2024".

No new test is needed. The existing ones pin what matters. The stored document opens through the launcher under its name, and the deleted record leaves jdoe's MedicalHistory. The added vaccination keeps dose 1, its date and the picked file's bytes, and the lab result keeps its document's FileName. The shorter same-named file still uploads as picked. Running the two changed files should show the same pass results as before, which confirms the rename is purely cosmetic.